The connection archive code decides whether a connection counts as SHARES/MARS by comparing the server and client countries. It uses the shared SHARES country name but a hard-coded "USA-MARS" for MARS. Both checks should use the shared country names so the classification stays consistent. The needless exception-variable boilerplate and redundant parentheses nearby should be tidied as well.

Right now the condition that sets objConnectionArchive.blnSHARES checks ServerCountry and ClientCountry against Globals.strSHAREScountry. It then checks the same two fields against the literal "USA-MARS". It also asks Globals.objWL2KInterop.IsSHARESorMARScallsign about the server and client callsigns. The SHARES check uses the shared value and the MARS check does not. If the MARS country name ever differs from the literal, these connections would quietly stop being flagged. I'll compare against Globals.strMARScountry instead. I should confirm that it holds exactly "USA-MARS" today, so that behaviour doesn't change. The callsign checks stay as they are, and I'll drop the doubled parentheses around the whole condition.

The catch block that returns null stores ex.Message in a local that is never read. A bare catch keeps the same behaviour: any exception still yields null, without the dead local. The same cleanup fits other files in the project with the identical pattern, along with a redundant cast and extra parentheses. A test should check that a connection whose client or server country equals strMARScountry gets blnSHARES set. It should also check that one with neither a matching country nor a SHARES/MARS callsign does not.